In the launcher window, the field that holds the download progress bar is named `_progressHost`. The name suggests a container rather than the bar itself, which is misleading to anyone reading the code. Progress state is also kept twice: once in a separate integer field and again in the bar's own `Value`. This invites drift and confusion about which one is authoritative. Tidy this up so that the field is clearly named as the progress bar and its value is the single source of progress. Launcher behaviour must not change.

At present the form creates an `AuraProgressBar` and stores it in `_progressHost`. The form positions it, adds it to `Controls` and calls `StepAura()` on it from the `_auraTimer` tick. `SetProgress(int)` clamps its argument to the range 0 to 100. It stores the result in `_progressValue` and then copies that into `_progressHost.Value`. The field is not a host for anything; it is the bar. `_progressValue` appears to be a shadow copy that only duplicates what the control already holds.

I'll rename `_progressHost` to `_progressBar` at the declaration, in the construction and layout block, in the `Controls.Add` call and in the timer delegate. I'll drop `_progressValue` and have `SetProgress` assign the clamped value directly to `_progressBar.Value`. I could keep the integer field as a cached mirror, but then two places hold the same state. Any future code that reads it would risk disagreeing with what the bar displays. Reading `_progressBar.Value` is the single source instead.

Before deleting `_progressValue` I need to search the file for any other readers of it, and any other references to `_progressHost`. Anything that reads the old field must switch to `_progressBar.Value`, or the build will fail. The clamping must stay exactly as it is, `Math.Max(0, Math.Min(100, value))`, so that out-of-range calls behave the same. A check should confirm that `SetProgress` with values below 0, above 100 and inside the range leaves the bar's `Value` at 0, 100 and the given value. It should also confirm that the timer still advances the aura animation.